In the Opciones form, captions read properly and no longer show control names. Some of them, though, do not sit beside the field they describe: a label may be offset or on a different row, so a user can read the wrong setting next to a value. Each caption should stand immediately left of its own field on the same row, and the existing Opciones test should enforce that.

The Opciones_MuestraSusRotulos test checks only that no caption shows a control's own name and that the three buttons read Grabar, Editar and Coneccion. It says nothing about where a caption sits, so a label can carry the right text and still sit next to the wrong combo or textbox. The layout was written for this project, so the designer positions probably need correcting for the labels that drifted. Which ones drifted still needs a look at the form.

I'm adding a positional check to the same test. For each caption, I look at its siblings in the same parent and pick the nearest control to its right whose vertical extent covers a point 10 pixels below the caption's top. Siblings are sorted by Left and the first name is taken. The check covers eight labels, from Label21 through Label56 plus LabelExigeObra, and expects ComboConNiv, TxtConNiv3, TxtDefNombrePartida, ButtonConeccion, TxtUbicDoctoPredet, TxtBodCentral, ComboExigeObraInfBodega and ComboStockNegativo in that order. Label63 pairs with a button, so the check has to accept any control, not only inputs. Comparing names instead of exact coordinates keeps the test from breaking on harmless layout nudges while still catching a label that moves to another row or lands after some other field.